The local NumberFormatInfo used to format REAL values has the same name as one of its own properties, NumberDecimalDigits. That makes the value-reading code confusing. Behaviour must stay the same, but the name should say what the object is for: formatting REAL values.

Right now the method builds a fresh NumberFormatInfo and stores it in a local called NumberDecimalDigits. It then sets that object's NumberDecimalDigits property to 6. A line like NumberDecimalDigits.NumberDecimalDigits = 6 is hard to read. When the REAL case later calls ToString(NumberDecimalDigits), it reads as if an integer were passed, when it is actually the format provider. The comment explains that a fresh NumberFormatInfo keeps '.' as the decimal separator, so the REAL text does not depend on the locale. That intent gets lost under the misleading name.

I'm renaming the local to realFormat, since it is only used in the REAL case. Only its declaration, the property assignment and the one use in the REAL case need to change. The LREAL case uses NumberFormatInfo.InvariantInfo and stays as it is. This is a rename only, so the output should be unchanged. If there is a test, it should check that REAL values still format with '.' as the separator under a non-invariant culture.